When the reading screen is built, the overlay panels for the teacher exam board, the student exam board, the screenshot buttons and the music recording board appear straight away. They sit on top of the book before any of those features has been chosen. They should start hidden, so the reader sees an uncluttered page at first and each panel shows only when its feature is used.

In the constructor, each overlay is a new Grid wrapping its board control, and each Grid is added to LayoutRoot with no visibility set. Grids default to Visible, so SyncExamButtonGrid1, SyncExamButtonGrid2, ScreenShotButtonGrid and MusicRecodeGrid all render as soon as the screen comes up. I'll collapse each host grid right after its control is added and before it joins LayoutRoot. That way the elements still exist and keep their place in the tree, and other code can probably still find them and show them later.

For the teacher exam board I'll also collapse TeacherExamBoardControl itself. Whatever shows it probably toggles the control and not only its grid, and I want both to start in the same state. I still need to check the code that opens each panel: it has to set its host grid to Visible, or collapsing the grid will hide a panel that was meant to appear. A test should pin down that all four grids are Collapsed once the reading screen opens, and that the usual features still work afterward.